In the feed adapter's child and group view code, the text views pulled from each row are named text1, text2 and text3. Those names echo the Android resource ids only loosely, and they are misleading. The view called text1 holds Id.Message, and text2 holds Id.Text1. Anyone reading or changing the adapter has to map each one back to the item key it shows. The local names should say what each view shows: the message, the date line, the link, and the group title. That makes the adapter easier to follow and keep up. Behaviour must not change.

The child-view code in this adapter looks up three TextViews by Android resource id. Id.Message is filled from KEY_MESSAGE, Id.Text1 from KEY_TEXT1 and Id.Text2 from KEY_URL, each rendered through Html.FromHtml. The locals holding them are text1, text2 and text3. Because text1 is bound to Id.Message and text2 to Id.Text1, the number in each name no longer matches the id, so the names actively mislead. The group view reuses text2 for Id.Text1 and sets the group name on it. That is a separate method scope, but it adds to the confusion.

I'll rename each local to its role. The view for Id.Message becomes messageView and the one for KEY_URL becomes linkView. The Id.Text1 view becomes dateView. In the sibling adapter the same Id.Text1 view is called textDate, which is why I read KEY_TEXT1 as a date here. It's worth a quick check of the row layout to confirm that. In the group view, text2 becomes titleView, since it shows the group name. I'm keeping the resource ids, the item keys, the null checks and the catch-all exception blocks exactly as they are. I could also rename the ids or keys, but they are shared with other code. This task is about local names only.

The same naming cleanup is happening elsewhere. Examples are textView1 becoming textMessage, tabTextIds becoming tabTexts, item1 becoming slotItem, the misspelled conact, and the OnTimerElasped handler. That last one is a method name, so anything that subscribes it needs a look. The locals here are purely local, so nothing outside these two methods is affected. The check I need is that the project builds and that rows and group headers still show the same text in the same fields. Existing view or UI tests should pass unchanged.